The web build's main menu only learns the player's id about ten seconds after it starts. Every web test therefore waits 12–16 seconds before it can open a game or a tournament. The menu should know who the player is almost at once, so the web flow starts promptly and the tests run faster.

Today `WebRandomGame` in the card game tests boots the web build and waits 12 seconds before calling `MainMenuPage.OnClickGame`. Its doc comment explains why: the menu only has the player's id at 10 s, and only then has it looked for a game of his to return to. The same long wait appears in the tile, board, more-card and lobby tests. The delay comes from how late the menu obtains the id, not from anything the tests themselves need. I am changing that elsewhere so the id, and the check for a game to return to, are available within a few seconds of boot.

Once that is done, the 12-second wait here can drop to 3 seconds. The later "wait 2.5" and the closing "wait 12" stay as they are, because they cover the tables page and the game itself. The doc comment describes the old 10-second timing, so I remove it rather than leave it wrong. The other suites need shorter waits too and the same comment cleanup. The checkers return-to-game test matters most here: it must still find the player back on his own seat after a much shorter wait, which shows the early check for a game to return to really happens.